On the login view, keyboard focus keeps jumping back to the login name box whenever the view is redrawn, for example after a resize or a layout change. That is disruptive while the user is typing a password. Focus should land on the login name only once, when the view first appears.

VLogin overrides OnRender and calls TextBoxLoginName.Focus() unconditionally. OnRender runs on every render pass, not only the first. So any redraw pulls focus away from whatever the user selected, including mid-entry in another field. The intent was only to put the caret in the login name initially. A per-instance boolean checked and set inside OnRender fixes that with minimal disruption. After the first pass, later renders leave focus alone.

A Loaded handler might seem cleaner. But keeping it in OnRender preserves the current timing, where the textbox has already been laid out when focused. I'm not sure Loaded fires late enough here. Since the flag is per instance, a freshly created VLogin will focus the login name again, which is desirable. I'm not resetting it on unload or re-show; whether views are reused is worth checking. A test should confirm focus starts on the login name and stays on another field after a forced re-render or resize.